On the MPG/JOG/STEP option form, only the MPG values are kept when edited. Edits to the JOG speed, STEP speed and STEP distance for each axis are not stored for the selected card. Neither are the JOG or STEP acceleration and deceleration times. After switching cards or moving on, those settings revert to their old values. Every box on the form should be saved for the currently selected card, the same way the MPG boxes already are.

Today the text-changed handler parses the four TB_MPG_Axis_arr boxes into Global.Hw_Speed at index i + giSelectCard * 4. It then parses TB_MPG_Tacc and TB_MPG_Tdec into Global.Mpg_TAcc and Mpg_TDec for the card, all inside one try whose catch shows "Float Number required". The JOG and STEP boxes are never read back, so whatever the user types there is lost. The simplest fix is to parse them in the same loop and block. TB_JOG_Axis_arr goes into Jog_Speed, TB_STEP_Axis_arr into Step_Speed and TB_STEP_Dist_Axis_arr into step_dist, with the same per-axis indexing. The JOG and STEP Tacc/Tdec boxes go into Jog_TAcc/TDec and Step_TAcc/TDec by card. Keeping everything in the one handler, rather than adding a handler per box, matches the existing style and the OnShowForm guard.

That guard becomes more important now. While showform fills the boxes, each fill fires the handler. Without OnShowForm it would parse every box while some still hold the previous card's values, and store them under the new card. I'll widen the comment there from "MPG boxes" to all boxes. One edge to accept: the parse is sequential inside a single try, so an empty or bad box stops there. Earlier boxes are stored and later ones are not. A test should edit a JOG or STEP value, switch cards and return, and check that the value persists and that the other card is untouched.